The repository code that maps report rows into report objects applies the null-forgiving operator to the boolean permission flags CanView, CanCreate, CanEdit and CanExport. Those values come from Convert.ToBoolean, which returns a non-nullable bool, so the operator does nothing and misleads readers. The same mapping appears in two places in this file. Related code also wraps values that are already strings in Convert.ToString. This noise should be cleaned up so that the nullable annotations mean something and the mapping code is easier to read, with no change in behaviour.

Right now both row-to-report mappings in this repository read the permission columns with Convert.ToBoolean(row["..."]) and then add "!". That makes sense for the string fields next to them, such as ReportType and IsEffectiveIdentityRequired, because Convert.ToString is annotated to possibly return null. Convert.ToBoolean returns a plain bool, though, so the suppression on CanView, CanCreate, CanEdit and CanExport is dead syntax. It was probably copied down from the string lines. It hints that a null is possible when one is not, and it hides which suppressions actually matter.

I'm dropping only the trailing "!" on those four boolean assignments, in both places. The string fields keep theirs because their annotation still needs it. I'm not touching the conversion itself. Convert.ToBoolean still throws on a DBNull, and it still throws on text it can't parse, exactly as before. Whether a DBNull in these columns should map to "no permission" rather than throw is a separate question, and I'm not changing that behaviour here.

In the shared error-handling helper, messageParts[1] comes from string.Split, so it is already a string. Wrapping it in Convert.ToString before passing it to HttpRequestException is redundant, and I'll pass it directly. No runtime behaviour should change anywhere. A test only needs to confirm that the rows still map to the same boolean flags, including a DBNull column still throwing, and that the parsed status and message still reach the thrown exception.